The purchase confirmation in LevelUpgrade wraps ConfirmBuy in an explicit `new Dialog.AcceptDialogHandler(...)` construction before passing it to ConfirmDialog.Show. This happens in both the Persian and non-Persian branches. The wrapper is noisy and ties the call site to the delegate type name. The wanted result is the simpler form at both call sites, with the dialog's title, message and accept behaviour exactly as they are now.

Right now, when an upgrade price is shown, both localization branches call ConfirmDialog.Show with a delegate built explicitly as `new Dialog.AcceptDialogHandler(ConfirmBuy)`. They also pass the "AYS" title and a formatted string. That string holds the price, the "Price" label, the level text clamped by `Mathf.Min(_Prices.Length, Level + 1)`, and the DescKey description. The two branches differ only in format order for right-to-left versus left-to-right text. The explicit construction adds nothing, because C# method group conversion yields the same delegate when the parameter type is AcceptDialogHandler.

I'll pass `ConfirmBuy` directly in both branches and leave the format strings, the level computation and the branch condition as they are. One edge case to check is overloads of ConfirmDialog.Show. If another overload takes a different delegate type with a compatible signature, the bare method group could become ambiguous, so I need to confirm that the call still resolves to the AcceptDialogHandler overload. ConfirmBuy's signature must also still match that delegate. A quick test should open the confirmation in both the Persian and non-Persian modes, accept it, and confirm that ConfirmBuy still runs and the purchase completes.